In TokenConteiner, the block that places the top and bottom slash markers around the token list uses the local names pos_1 and pos_2, which say nothing about their purpose. Rename them so the code reads clearly, with the slashes positioned exactly as they are now.

Right now the code takes the first token's showPosition.y plus a shift of 50 and the last token's showPosition.y minus that shift. It stores these in pos_1 and pos_2, then writes them into the y of slashTop and slashBottom's localPosition while keeping their x and z. The numbered names don't say which value belongs to which slash. That's easy to mix up, because the top slash takes the first token and the bottom slash takes the last. Renaming them to slashTopY and slashBottomY ties each value to the object it positions.

This is purely a local rename, so nothing outside the method depends on these names. I'm leaving the shift value, the indexing and the SetActive calls as they are. If the token list were empty, the indexing would still fail as it does today, and I'm not changing that here. No new test is needed. A quick check that the slashes still sit 50 units above the first token and 50 below the last is enough.